In the katana stats display code, the local holding the player's current stats is named `now`, which reads like a timestamp and makes the summary and change-line logic harder to follow. Give it a name that says what it holds. Behaviour stays exactly the same.

When the card set changes, this block fetches `StatsFor(_p)` into a local called `now`. It builds the rounded `Summary` from it and returns early if the summary matches `_lastSummary`. Otherwise it either diffs against `_shown` through `Changes` or, on first display, uses the two fixed hint lines. It then records `now` as `_shown`. The name `now` suggests a time value, so a reader can misread `Changes(_shown, now)` as comparing against a clock instead of a stats snapshot. I am renaming it to `stats` at its declaration and at its three uses: `Summary`, `Changes` and the assignment to `_shown`.

This is only a rename, so the control flow, the early returns and the logging stay unchanged. I should check that no other `stats` identifier is already in scope in this method, so the new name does not clash or shadow a field. No test should need to change. The existing behaviour still applies: no lines when the rounded summary is unchanged, the hint lines on first show, and the diff lines afterwards.